When a listing is shown in linear mode (section disassembly, or with "Analyze" unchecked), every instruction is decoded twice. It is decoded once to find where the next instruction starts, and again when the listing row is built. On large sections and with a high maximum instruction count, this doubles the work and makes the listing slower to appear. I want each instruction decoded only once in both linear and analyzed modes. The listing must stay exactly the same: the same rows, gap separators, embedded symbol names and instruction limit.

The display routine picks its source of addresses first. For section disassembly, or when DisassemblyAnalyzeMenuItem is unchecked, it calls LinearInstructionAddresses. Otherwise it calls AnalyzedInstructionAddresses. It then walks the returned ulong array. For each address it inserts a GapSeparator when the address does not continue from PreviousEnd, calls DisassembleInstruction, adds the result to InstructionList, and embeds a symbol name if there is a target. The linear helper cannot know instruction boundaries without decoding, so it already calls DisassembleInstruction on every address to read InstructionSize. It then throws the item away and keeps only the address. That is the duplicate decode.

The cleanest fix is to stop passing addresses around and have both producers fill InstructionList directly with the items they decode. The linear producer already holds the item, so it can add it. The analyzed producer gets addresses from mGetInstructionsForFunction and can call DisassembleInstruction on each before it frees the native buffer. After that, the display loop iterates InstructionList and reads Item.InstructionAddress where it used the raw address. The local Addresses array and the outer Item variable are no longer needed. Changing the return type to an InstructionItem array would also work, but it adds another collection that then gets copied into InstructionList anyway. Writing straight into the list the rest of the class already uses is simpler, so I'll rename the helpers to LinearInstructions and AnalyzedInstructions and make them return nothing.

One thing I have to watch is the linear loop's limit. It currently compares the local ArrayList count against pSettings.MaxInstructions. Once it appends to InstructionList, it will compare against InstructionList.Count. That is only correct if InstructionList is empty when the producer starts. The old code appended in the display loop too, so the list is probably cleared somewhere before this routine runs, but I still need to check where that happens. If the list carried over from a previous display, the limit would be wrong and stale rows would show up.

The other conditions stay as they are. The linear walk still stops at the section end, computed from the smaller of VirtualSize and SizeOfRawData, and at the first non-code RVA. When no section index is found, End is zero, so the list stays empty. The analyzed path still adds exactly Count items in the order the helper returns them, and the buffer is still freed with Importer.delete. DisassembleInstruction is called with the same addresses as before, so the items themselves and the PreviousEnd gap detection should be unchanged. The only difference in the analyzed path is when the decoding happens, not how many times.

Nothing outside this file should need to change. The helpers are private, and InstructionList is already a member the routine appends to. I should still confirm that no other caller used the old address-returning helpers.

For testing, I want to check that a linear listing of a section produces the same rows, separators and embedded symbols as before, and that it stops at exactly MaxInstructions or at the section or code boundary, whichever comes first. An analyzed listing of a function with gaps should still show separators in the same places. Showing two listings one after the other should not let the first list's entries affect the second's count. If DisassembleInstruction can be counted, the linear path should call it once per instruction.